The held-order check in this test is flaky. It looks up the held order's line info from whatever callbacks happen to have arrived. If that line info has not come in yet, the lookup finds nothing and the test fails. The check should wait for it to arrive.

Right now the test waits for the OrderFillReport with WaitFor. It then calls oRec.All<LineInfo>().Find(...) for the line whose OrderNum matches oStatus[1].OrderNum. That is a one-off snapshot. If the LineInfo for the held order is still in flight, Find probably returns null, and reading oHeldLine.Status for the Assert.Equal then throws. The result depends on timing, not on what the code under test does.

WaitFor is the wrong fix here. It only searches after the last taken callback, and it passes over and takes what it walks through. A LineInfo that arrived before the fill report would be skipped, and a later WaitFor in the test would be shifted. The recorder is gaining WaitForAny alongside this. It scans every callback from the start and keeps waiting up to the timeout. It takes nothing, so it returns the first match just as Find did, but it no longer races. The fill-test file and Login are moving to the same helper. The test should still pin down that the held line is open, with ReleasePendingSize 1.